Metadata reading and design-time editing of ReferenceTransformation are unreliable. When the ReferenceTransformation element is written empty, as `<ReferenceTransformation />`, deserializing the metadata fails or goes wrong, and the elements after it are not read correctly. In the property grid, rebuilding a transformation from its edited properties throws as soon as any member is unset. The designer also cannot turn a transformation into code. Empty elements should read cleanly, along with whatever follows them. Unset members should stay unset, and the designer should be able to recreate a value from its members.

At the end of its read, ReferenceTransformation's XML reader assumes the outer reader sits on an end tag and calls ReadEndElement. That is only true when the element had a closing tag. For an empty element the outer reader is still on the element node itself once its subtree has been read, so ReadEndElement fails there and the rest of the document is not read properly. The fix is a plain reader.Read(), which advances past either node. I prefer it to adding an IsEmptyElement branch because, at that point, a single step forward is the right move in both cases. The Shutter reader has the same class of problem: an attribute-less Shutter is never consumed, and one with a closing tag is only partly consumed. I'm switching that code to Skip in the same pass.

The type converter's CreateInstance casts each dictionary entry to double and to Unit. Any null entry, meaning an unset member, therefore throws instead of leaving the member unset. Casting to double? and Unit? keeps nulls, and this matches the nullable constructor, which takes six double? values and a Unit?. ConvertTo also lacks an InstanceDescriptor branch. I'll add one that looks up that nullable constructor by its exact parameter types and passes M11, M12, M21, M22, OffsetX, OffsetY and Unit. GasQuantified's converter needs the same treatment for its (string, Temperature) constructor.

Tests should cover several cases. One is metadata where `<ReferenceTransformation />` is empty: it should come back as a default transformation, and the later fields, the detectors and the shutters written both empty and with closing tags should still be read. Because a reader that gets stuck can hang, I'll bound that test with a timeout. Other tests should check that CreateInstance keeps null members and that an InstanceDescriptor round-trip produces an equal value.